The paged grid's page count label does not keep up with its bound table. When rows are added, especially by value array instead of NewRow, the label ("/2", "/3") can lag or stay stale. It should match the table's actual row count after every add or delete.

The grid subscribes to the bound table's TableNewRow and RowDeleted events and calls CompPageCount from each. TableNewRow fires when a row object is created by NewRow, before the row is in the Rows collection. So the count is computed one row short. A NewRow that is never added still triggers a recount. An add path that skips that event, such as Rows.Add with a value array, probably never updates the label. I will subscribe to RowChanged and recount only when e.Action is DataRowAction.Add, because at that point the row is in the collection. Filtering on Add keeps ordinary edits and commit notifications from recounting needlessly.

The test should show the label after a single value-array add moves from "/2" to "/3". After removals it should drop back to "/2". Then both a value-array add and a NewRow-then-Add should bring it to "/3" again. Separately, the header-setting routines need a dataGridView1.Invalidate call, because Mono does not repaint after header values are set.